When the camera refresh runs and a stored camera has a URL that is not absolute, such as "tor/live", the refresh should skip it rather than fail. Newly found devices should still be added after the stored cameras, with their profile-check results recorded.

During the refresh, the credential lookup in Maintenance looks for an old camera whose device service port matches and whose URL carries user info. It does this by calling new Uri(c.Url) and new Uri(c.DeviceService) directly. A stored URL like "tor/live" is not absolute, so the constructor throws and the refresh breaks. I want to use Uri.TryCreate with UriKind.Absolute, plus a small UserInfo helper that returns an empty string when the URL cannot be parsed, matching the existing Host helper. Cameras that cannot be parsed then simply fail to match, and no try/catch is needed around the whole lookup.

The existing discovery test currently starts with no saved cameras. I'll seed it with an ONVIF "Tor" camera whose URL is "tor/live". The test should then pin down that two cameras exist after the refresh, that the discovered one is at index 1 with the expected name, an empty URL and the device service, and that the profile-check line is unchanged.